The test helper that answers modal dialogs only works with a compile-time form type. It also leaves its polling timers running when no form ever shows up. The ticket-view tests therefore keep their own copy of that logic, which matches dialogs by type name string. I want one shared helper that those tests can use. A test's unused dialog answers should also not outlive the test or fire during a later one.

Today `Dialogo.Responder<T>` starts a 50 ms `Timer` that looks for a visible open form of type T. When it finds one, it disposes the timer and sets the form's `DialogResult` from the answer. If no such form ever opens, nothing holds or stops that timer, so it keeps ticking into later tests. The ticket-view test class works around this with a private `Responder(string, ...)` and its own timer list. It matches on `GetType().Name`, which breaks silently on a typo or rename.

I'll add a non-generic overload taking a `Type`, matched with `IsInstanceOfType`, and route the generic one through it. Every timer goes into a static pending list. It leaves the list when its form is answered, and `Olvidar` disposes whatever is left. That test class then calls `Dialogo.Olvidar()` in `Dispose` and uses the generic `Responder<T>`, which needs using directives for the namespaces of the dialog forms. The list is static, so it relies on every test that answers dialogs calling `Olvidar`. That assumption needs a look in the other classes. A test should check that an answer registered for a form that never opens does not close a matching form opened later, after `Olvidar`.